The sequence window keeps its six lines in a fixed ini file on drive C every time the sequence is saved, and puts them back into the form at the next start. That location ignores the working folder and depends on a directory that may not exist. It also carries lines from one run into the next, including between test runs, so a fresh start does not begin from a known state. Saving a sequence should only hand the six lines to the shared sequence slots, with nothing written to disk. The sequence form should no longer repopulate itself from an earlier session.

Today saveSequence does two jobs. For each of the six lines it copies the form's state into seqPt[i]: use, light, the frame type, binning, filter, exposure, count, name, the two outputs and the no-guide flag. In the same loop it builds a key like "Line1." and writes the equivalent values into an IniFile opened on the constant iniPath, "C:\\SbigControl\\Sequence.ini". It then adds LineByLine and Repeat and calls Save. restoreSequence reads that file back into the checkboxes, radio buttons, filter combo, exposure text, count, name and output boxes, and then calls saveSequence so the slots match the form.

The trouble is the persistence, not the slot copy. The path is absolute and hard-wired, with no link to the working path the rest of the program uses. It writes on every save. Because restoreSequence fills the form from whatever the last run left behind, the sequence window's starting state depends on history. That history is outside the program's own configuration and outside anything a test can set up. I want saveSequence to be purely the form-to-slot copy that its summary describes.

I could move the ini into the working folder instead. But nothing about the request asks for the lines to survive a restart, and keeping a second store of sequence state next to seqPt is just another thing to keep in step. So I drop iniPath, all the ini.Set calls, the trailing Save, and restoreSequence as a whole, and I trim the doc comment to match. Whoever calls restoreSequence, probably at form load or program start, still needs a look. Those calls have to go, and the form should then come up with its designer defaults. Anything that relied on restoreSequence to push those defaults into seqPt needs saveSequence called instead, or the slots stay empty until the first save.

There is also a small point about exposure. It is initialised to 1.0 and then passed to Double.TryParse as an out argument. TryParse always assigns its out parameter, and on failure it assigns 0, so the initializer never had any effect. I remove it, and behaviour for an unparsable exposure text is unchanged. The per-line copy of _use, _light, _out1, _out2 and _st7noGuide and the rest of the loop stays as it is. The local name that the ini write used is still computed in the lines I am not touching, and it presumably still feeds the slot. I should confirm that it does not become unused.

A test should pin down three things. After setting some checkboxes, an exposure text and a count and calling saveSequence, the matching seqPt entries hold those values. Calling saveSequence creates or modifies nothing at the old ini location. A fresh start of the program shows the default sequence lines rather than the ones set in an earlier run.